The code-behind for the encoder settings and casting panels is hard to read. The handler that builds the audio encoder mode list uses generic local names such as result, result2, result3 and value, so it is unclear which value is the encoder CLSID, the device link, the stream index or the media type index. Two event handlers have names that do not say which control or event they serve. A couple of event handlers also have redundant nested casts. Tidy this so the code states its intent clearly, without changing what it does at runtime.

The handler that fills the audio encoder mode combo reads four values from the current selections. The first is a Guid from the CLSID attribute of the selected encoder node. Next comes a string from another attribute, which is the device symbolic link. Last are two uints from the @Index attributes of the selected stream node and the selected media type node. These are held in result, value, result2 and result3. They are passed to mSourceControl.getSourceOutputMediaType and mEncoderControl.getMediaTypeCollectionOfEncoder, and the comments there already describe the arguments as the symbolic link, stream index, media type index and encoder CLSID. I am renaming the locals to encoderClsid, symbolicLink, streamIndex and mediaTypeIndex so the calls read the same way the comments do. It is only a rename. Every TryParse, null check and early return stays as it is.

Two handlers are named Carpeta_MouseDown and Button_Click. Button_Click gives no hint of which button it serves. From its context it handles choosing the output folder, so I am renaming it OutputFolderButton_Click. I am renaming Carpeta_MouseDown to Carpeta_MouseLeftButtonUp so the name matches a left-button-up event. This is where the work goes beyond the C#. The markup that attaches these handlers refers to them by name, so it has to be updated in step, or the build fails when the generated code cannot find the old names. I still need to check that markup to see which event Carpeta is hooked to. If it really uses MouseDown, I have two choices. I can move the subscription to MouseLeftButtonUp, which is a small behaviour change and should be a deliberate decision. Or I can pick a name that matches the actual event. I do not want a handler name that says one event while the markup wires another.

The casting code has two nested casts. One is ((ListBox)(ListView)sender).UnselectAll(). The other is ((RangeBase)(Slider)sender).Value. ListView derives from ListBox and Slider derives from RangeBase, so UnselectAll and Value are already reachable on the inner type. The outer upcast adds only noise. I will keep the fully qualified System.Windows.Controls names that are already there, because that spelling probably avoids a clash with another ListView or Slider type in scope. If sender is the wrong type, the inner cast still throws exactly as it does now.

The edge cases are the same as before, because no logic changes. A missing attribute or a failed parse still returns early. If getMediaTypeCollectionOfEncoder fails, the provider document is left alone. The seek still reads the slider value on the UI thread before it queues the work to ThreadPool.

There is nothing new to pin down with a test here. The useful check is that the project still builds with the renamed handlers wired in the markup. After that, a quick manual pass should confirm a few things. Picking an encoder, stream and media type should still fill the encoding-mode combo. Clicking the output folder button should still open the folder chooser. Clicking Carpeta should still react, after whatever event decision the markup needs. Picking a renderer should still start casting and clear the list selection, and moving the slider should still seek.